The studio controller no longer builds against the current model. The effect-parameters edit uses an old slot property name. Auto-duck still relies on the old track kind, ducking rules and rule builder. An essential-targets property is declared but never given a value. Auto-duck should lower the music with a volume envelope on the music track, not a separate rule. Any track on a lane other than the music's counts as a voice, or only the voice tracks picked by the user. Running auto-duck must actually change the track and leave exactly one undo step.

The effect-parameter commit rebuilds the rack with `s with { Parameters = clean }`, but the slot record's property is now called `Params`, so this is a plain rename. The static `EssentialTargets` auto-property is declared with no initializer, so it could only ever return null. The matching picker list in the other partial is going away too. I'll delete it rather than fill it, and any binding that still refers to it needs a look.

Auto-duck is the real work. Today it picks voices with `t.Kind == TrackKind.Regular` and passes each clip's audio, start and `Audio.Duration` into `AutoDuck.Voice`. It then calls `AutoDuck.Build` for a rule that it appends to `DuckingRules`, and it sets `DuckingEnabled`. The model now describes a voice by audio, start and gain, and ducking is expressed as the music track's `VolumeEnvelope`. So I'll split the work into two steps. `AutoDuck.SpeechRegions` finds speech from the options' threshold and hold. `AutoDuck.Keyframes` turns those regions into an envelope across the music's start and duration. The result is assigned with `t with { VolumeEnvelope = envelope }`. Hold is kept in milliseconds in the settings while the detector takes seconds, so I divide by 1000. I still need to confirm that `HoldMS` is not an integer type, or the division would truncate.

For voices I'll use every track whose `LaneId` differs from the music's, still narrowed by `voiceTrackIds` when the caller passes any. That rules out the music clip itself and anything sharing its lane. This is probably the right notion now that the track-kind distinction isn't there to lean on. The empty-list early return stays, so a session with nothing on other lanes still reports and makes no change.

The subtle part is the busy state. The detection runs inside `Launch`. `LaunchCore` only clears `Busy` in its `finally`, after the flow returns. But `ChangeTrack` refuses a locked timeline, and being busy probably counts as locked. So the envelope would be computed and then silently dropped. Clearing `Busy` once detection has finished, just before `ChangeTrack`, lets the edit through. The owner logic in `LaunchCore` still resets its own flag afterwards, and setting `Busy` false twice should be harmless. A failed detection throws before that point, so no envelope is written, no undo step is made, and the error line reports it.

A test should run auto-duck on a music track with a voice on another lane. It should check that the music track ends up with a non-empty `VolumeEnvelope` and that exactly one undo step exists. Another case should cover a track on the music's own lane and check that it is not treated as a voice. An explicit `voiceTrackIds` list should limit detection to those tracks. A detector failure should leave the track and the undo history unchanged.